During a sync, the progress figure only moves when a whole file finishes. While one large scenario is downloading, the bar sits at the same value until that file is done, so a slow or big download looks stalled. Progress should also count the part of the current file already received, wherever the server reports the file's length, and should stay between 0 and 100. The name of the file under way should still be reported alongside it, and the sync should still finish cleanly once the download completes.

Today `Sync.Tick` gets `currentFileProgress` from `FileDownloaderQueue.GetProgress`, and that value is just `results.Count`, the 0-based number of the task under way. Progress is then `(currentFileProgress + 1) / (numberOfFilesDownloading + 1)`, so it only steps at file boundaries. Below that, the downloader's `ReadResponse` reads the body with a single `CopyTo`, so nothing outside it can tell how far a read has got.

I'll read the body in a loop instead and, after each chunk, set a `progress` field on the downloader to the percentage read. I'll only do that when `response.ContentLength` is positive; with an unknown length the file simply counts as 0 until it finishes. The field is written on the download thread and read from `Tick`, so I'll make it volatile. `GetProgress` will then report the current downloader's percentage rather than a task index. The queue has to track which downloader is `current`, and I'll clear it under the lock once the result is added, so a finished file doesn't keep reporting its last percentage. Because `GetProgress` no longer gives a count of finished files, `Sync` needs its own count. I'll keep `numberOfFilesDownloaded`, reset it when a new queue is built, and increment it in `syncQueue_OnFileDownloaded`. The queue raises that event from `GetProgress`, so the count is current before the formula runs. The formula becomes `(downloaded + 1 + fraction) / (N + 1)`, which keeps the existing shape.

The test should use a local `HttpListener` that sends one byte of a two-byte body and then waits. It should check that progress reaches 83 (the whitelist, the acknowledgement and half the scenario, 2.5 of 3) while `currentFile` is the scenario's name, and that progress stays within 0 to 100 throughout. Then it should release the rest of the body and check that the sync finishes with no failed scenarios.